The data-error test in the declarations tests spells out System.Windows.Forms on Control, Keys, Form and Message, so the lines are long and inconsistent with the rest of the file. They should use the short type names without changing what the test does.

Inside the loop, the test enters edit mode on p1 and sets the editor text. It then uses reflection to call the protected ProcessDialogKey on p1.EditingControl with the Tab key, and to call WndProc on the host form with a 0x0006 message whose wParam is 1. After that it pumps messages and asserts that exactly one "Data Error" message was raised. The only issue is readability. Each reflection call writes out System.Windows.Forms in full, which makes those lines hard to scan. I only want to shorten the type references. The reflection targets, the binding flags, the key, the message id and the arguments all stay as they are.

For the short names to compile, System.Windows.Forms has to be imported in this file. I still need to check that the using directive is there, and add it if it is not. I also need to check that Control, Form, Keys and Message do not clash with same-named types from the Infragistics or test namespaces already imported, because a clash would make the names ambiguous or pick the wrong type. The existing assertion on the messages is enough to show that the behaviour is unchanged.